The communication tests still run against a small scene of their own. It switches screens on by hand and presets the settings labels in PlayerPrefs, so they can pass while the real menu and level are wired wrongly. I want every case to run in the real menu or the real level, reached as a player reaches it by tapping buttons. Labels should come from the language file, and the first-launch language case should carry through to the comic strip. Only then do these tests show that requests and answers reach the screens that actually exist.

Today almost every test here calls Host.Build(KomunikacijaScena.Meni) or KomunikacijaScena.Igra, takes the bridge object from KomunikacijaScena.Most, and forces the state it needs. It hides the first screen, turns on Ekran4 and a locked-Stiven object at the same time, and sets SettingsEkran or DrugiEkran active directly. The Facebook and Google labels come from PlayerPrefs strings the test writes itself. None of that shows that the real menu can reach those states. Showing the pre-level screen and Stiven's dialog together is something a player cannot do at all. Other test classes already build the real menu and level (MeniTestovi.Izgradi, Glavna2.Napravi) and tap buttons through MeniScena. This file is the odd one out.

I'll take the bridge from the scene by name, finding "Komunikacija" and its component, so it works whichever scene built it. The menu setup becomes Izgradi followed by taps on Play, Level1 and BrusDugme. Those taps land on the pre-level screen, where boosters and lives are bought. Because Stiven's dialog is not open there, I need a second step that taps BackDugme and then StivenDugme. That splits the purchase test. The eight booster and life purchases are checked on Ekran4 first. Then the test goes to Stiven, answers KupioStivena, and only after that checks the full 7, 6, 6, 6, 1 tally. The two video loops must take the same detour when they reach the KupiStivena request. I'd rather walk there than keep a helper that activates the dialog, because walking is the point of the change.

Some expected values move with the real scenes. Settings labels now come from the menu's parser, so the expected texts become "Log in with Facebook" and "Sign in with Google" rather than test-planted strings. Opening the level on its own with Glavna2.Napravi() reports FlurryEventPoceoNivo(1), not 0. The real level also has a door that opens at 1 s and calls ObustaviReklame, so that call appears between the Flurry event and DozvoliPauzuPlejera within the 1.1 s run. The level has no AdColony object, since the menu's survives a load but a fresh level has none. So the requests there are sent with 2, which is probably how the AdColony object sends them when it has no ad. A comment should say that, or the number looks arbitrary.

The in-level test used to check the revive countdown too. The revive answers belong with the level's end-screen tests, so I'll point at KrajTestovi.OtkazanoOzivljavanjeOdbrojavaDoSmrti and keep only the settings check here. That check opens settings through PauzaDugme6 and SettingsDugme and asserts "FB out" after a Facebook login. The Sounds and nivo presets go away because Glavna2.Napravi(3) chooses the level.

The fallback-communication test created a RezervnaKomunikaciona by hand and only checked the saved preference. I'll build the real logo scene with Scena.Strip registered for level 1 and answer JezikIzSistemaJe with "arapski". The test then runs 7 s and a frame, and asserts that level 1 loaded, that XMLParserStrip's first text reads "16 ikspara", and that LevelTekst is "leveL". The test's name should say it is about the strip.

Other files have to keep up. Scena gains the shared settings-screen and text builders the menu and level use, and the settings and pause tests move to the same tap-driven style. MeniScena's E3, E4 and the Stiven dialog field, and whether KomunikacijaScena can then be deleted, still need a look. The tests that assert Host.ErrorCount is 0 should still end that way. That catches a tap that reaches a missing object.